The crash game has three small faults. The bet display does not show the starting minimum bet when the game initialises. A late crash notification from the network can overwrite a flight that has already ended, re-running the crash handling. The graph debug log prints garbled numbers instead of properly rounded values. All three should be fixed so the UI, the game state and the diagnostics are reliable.

During setup I set currentBet to the configured MinBet, or 5 when Plugin.TerminalConfig is null, but I never write that value into betAmountDisplay. The label keeps whatever it held before until the player changes the bet. The fix is to write it right after the assignment, guarded against a null betAmountDisplay. HandleCrashExplodedNetwork sets state to Crashed and overwrites lastCrashMultiplier and currentMultiplier unconditionally. If the local tick or an earlier message has already ended the flight, a duplicate or late call repeats the crash handling. I'd rather guard at the handler's entry than try to dedupe at the sender. Flying and CashedOut are the only states where a crash is still meaningful, because a cashed-out player still watches the rocket until it explodes. Any other state returns early.

The debug line uses format strings like "0.02" and "0.1". In a custom numeric format the "2" and "1" are literal digits, so the values print oddly. I'll switch to "0.00" and "0.0". A test should check three things: the bet label shows the minimum bet right after init. A second crash call after Crashed leaves the multipliers untouched. A crash arriving while CashedOut still transitions to Crashed.